When a scene change happens while a popup is still open on the old scene, the popup stays on screen. For example, the membership level-up that opens from an ending's last line stays up after the game returns to Main. The back key on the new scene cannot close it, and pressing it there may exit the app instead. Popups still visible after a scene change should be closed by the back key on the scene that is now current.

Right now the scene-change coroutine in BCSceneManager pushes, pops or replaces scenes and then sets data on the new current scene. It does nothing with layers that belong to the old scene. A layer hosted by Base, such as the level-up popup, can still be active in the hierarchy, but it stays in the old scene's listLayer with its parentScene pointing there. The new scene's BackPressed does not know about it, so back leaves the scene or quits instead of closing the popup. I will remember the scene that was current before the action runs. Once the action finishes, if both that scene and the new current scene exist and they differ, I will hand over every layer that is active in the hierarchy to the new scene. I will do this with a new BCScene method that moves each layer between the two listLayers and resets its parentScene.

Only layers that are actually shown move. Inactive ones stay where they are, which avoids piling up stale entries. If the scene did not change, or one side is null, nothing moves. This affects existing tests: the boot test on Main probably needs to close the coin offer first, because a leftover popup would now take the first back press. A test should cover an ending that opens level-up and then returns to Main. It should check that back closes the popup and does not quit.